The comprobantes service does not build cleanly. Its two navigation lookups, one by asiento and one by número interno, name their returned tuple fields differently from the interface they implement. Several files also carry `using` directives for namespaces they do not need. I want the project to compile with consistent names for these results.

Today `ObtenerMovContableAsync` and `ObtenerMovNoContableAsync` in `ComprobantesService` return tuples named Compro, Nrocom, Talona and Asient. `IComprobantesService` declares the same shapes as CodigoComprobante, NumeroComprobante, Sucursal and Asiento. C# requires the tuple element names in an implementation to match the interface method, so this mismatch breaks the build. I will settle on one set of names, Compro, CodigoCom, Numcom and Asi, and use it in both the interface and the class. The types stay (string, string, short, int), so no data conversion changes. I am not just dropping the names, because callers probably read named fields. Every caller that uses the old names, such as `.NumeroComprobante`, `.Sucursal` or `.Nrocom`, still needs a look and an update. The interface doc comments still mention the old names and may need adjusting too.

The same file imports `Comunes.Constants` and `Comunes.Extentions`. Other domain services also import namespaces they don't use, and a couple use `using Comunes.FuncionesComunes` where a `using static` is what they need. I am cleaning these up in the same pass so the build is clean. The main thing to check afterwards is that the solution compiles. If there are tests on the navigation endpoints, they should read the new field names.